In the destroy-supply-camp dynamic mission, two spawner ID fields are called Archery03ID and Archery04ID. Yet they track a swordsmen-with-heavy wave and an alchemists-with-escort wave, and a comment has to warn readers about the mismatch. Please rename them so each name matches the wave it guards. That way the spawn chain can be read and changed without tripping over misleading names. Behaviour must not change.

Today the class keeps integer fields that start at -1 and hold spawner IDs. Archery03ID and Archery04ID are only assigned when a follow-up wave is created. Archery03ID is set when Swordsmen02ID's spawner is the one reported, and it creates a "SwordsmenWithHeavy" group on "Road2". Archery04ID is set when Swordsmen03ID's spawner is reported, and it creates an "AlchemistsWithEscort" group on "Road2". Each field acts as a once-only guard through its == -1 check. The names suggest archer waves, so the doc comment exists only to say "despite their names". That is a sign the names are the problem. I'll rename them to Swordsmen05ID and Alchemist02ID. These follow the existing pattern of Swordsmen03ID, Swordsmen04ID and Alchemist01ID, and Swordsmen04ID and Alchemist01ID are already taken. I'll update the comment to describe the fields plainly instead of apologising for them.

The fields are private (no access modifier), so the rename should only touch this class. I'll still search the project for any reflection or string use of the old names. Behaviour stays the same: same conditions, same spawn configs, same -1 sentinel. The edge case to protect is that each follow-up wave still spawns at most once. A test, if one is added, should report Swordsmen02ID's and Swordsmen03ID's spawner more than once and check that exactly one sword wave and one alchemist wave get created.